Our component tests check resource keys such as "Fields.Yes", "CheckList.Placed" and "CategoryField.Colour" rather than the words people actually see or hear. If a translation is missing, wrong, or has a broken placeholder, the tests still pass, even though users would get raw keys or garbled announcements. The tests should assert the real English text, with the values filled in.

The test context probably resolves localizer lookups to their key names, so the choice field tests pass no matter what the strings say. The check-list reorder test finds its button by the "CheckList.MoveUp" key and expects the announcement to equal "CheckList.Placed". The toggle test expects "Fields.Yes", and the read-only category test only looks for "CategoryField.Colour" in the markup. None of these prove that the formatting arguments (item name, position, count, colour number) reach the text. I will set the test context up to use the real English resources. I will not build a fake localizer that echoes arguments, because checking real wording also catches resource mistakes. That setup change probably lives in the shared FieldContext and shell context, so dialogue, date, time, number, secret and places tests all switch to literal English too.

The tests should then pin down concrete wording. The toggle reads "Yes". The move button is found by "Move Mon up" while not disabled, which shows the item name is passed in. After the move, the announcement reads "Mon, now 1 of 2", which checks both the new position and the number of chosen items. The category display contains "Colour 3". The value assertions stay as they are.